On Mono, when I edit a frequency cell in the grid and press Tab to leave it, the edit gets validated against the wrong frequency item: the one in the cell Tab moves to, not the one I just edited. The edited cell's own item should be used, whichever way focus moves.

dataGrid_CellValidated takes its FrequencyItem from dgv.CurrentCell.Tag, reading it before the try so that a null CurrentCell just gives a null item. That assumes CurrentCell is still the cell being validated. On .NET that holds, but Mono has already moved CurrentCell on by the time it raises CellValidated, so after a Tab the handler picks up the next cell's item. The event arguments already say which cell was validated, so I index the grid with e.ColumnIndex and e.RowIndex and read that cell's Tag instead.

Those indices can be negative, and the try block already returns early when e.ColumnIndex < 0. Indexing dgv with a negative index would throw, so I check that both are >= 0 before the lookup and fall back to a null item otherwise. That keeps the guard outside the try, as before. Reading CurrentCell and adding a fallback would still leave the Mono timing in play, so I don't. A test should edit a cell, leave it with Tab, and confirm the edited cell's item is the one that gets updated.